The section-shape value for circular hollow sections has an opaque name, HSS_CALVALIN, and the design-code methods built on it carry the same word. Someone reading the NZS 3404, AS 4100 or AISC 360 connection-design code cannot tell that these branches are about circular tubes. This matters most next to HSS_RECT, where the rectangular/circular split decides punching shear, wall tying and the chord-face-yielding formula. Please rename the shape and the related methods so they say "circular", in the same style as HSS_RECT. Design results must stay exactly the same.

In the NZS directly-welded-plate class, a member counts as hollow when its shape is HSS_RECT or HSS_CALVALIN. The punching shear check returns null unless the shape is HSS_CALVALIN. Wall tying returns null for HSS_CALVALIN. Chord face yielding calls HSSMemberLocallyNetForcesChordFaceYieldingInteractionCalvalin, which takes no gusset thickness, for that shape, and the rectangular formula, which does take it, for everything else. The AS 4100 twin does the same, and its comments already say "circular hollow sections". So the meaning is plain, and only the identifier hides it. The inline comments in this file call the shape "XSteel"; why is unclear, and they need a separate look.

I want a straight rename: HSS_CALVALIN becomes HSS_CIRC in every comparison and switch case. The methods change with it: HSSMemberLocallyNetForcesChordFaceYieldingInteractionCalvalin becomes ...Circ, HSSCalvalinChordPlastification becomes HSSCircChordPlastification, and the AISC branch helpers GetBranchNetAreaHSSRectCalvalin and GetShearLagFactorHSSRectCalvalin become ...RectCirc. I could instead add HSS_CIRC as a second enum member with the same value, or keep the old name as an alias. With two names for one shape, some checks would be written against one name and some against the other, and reviewers would have to remember they are the same. One name is cleaner. Arguments, conditions and formulas all stay as they are, so only the names change.

The compiler helps, because any reference I miss fails to build. The danger lies where the enum name is used as a string: saved project files, UI bindings, enum parsing or reports that print the shape name. I need to search the whole project for the literal "HSS_CALVALIN" and "Calvalin". Anything serialized by name probably needs a mapping so that older files still load as circular. The enum definition itself, the design-code classes for all three standards, and every caller outside this file also have to change, and I still need to check them.

There are also some edge cases to keep. The AISC branch shares one code path for rectangular and circular hollow members in net area and shear lag, and it uses a pipe-specific reinforcement area formula. The AISC chord plastification switch has a default arm. All of these must still route the circular case the same way once the name changes. In the AS punching-shear guard, the hollow check is implied by the shape check; I'll leave that as it is.

Tests should fix the behaviour, not the names. A circular member is hollow. It gets a punching shear value, gets null for wall tying, and uses the circular chord-face formula without the gusset thickness. A rectangular member gets the reverse. If serialization uses names, a test should also load an old file that stores the old shape name and check that it still comes back as circular.